The geometry code in the zendaZa namespace still calls the old "isl"-prefixed helpers for message boxes and number formatting. That prefix is being retired across the codebase in favour of the "garvotor" naming. Other modules are moving to the garvotor message box and format helpers at the same time. Until this file is brought in line, it keeps depending on names that are going away, so it risks breaking the build and leaves the naming inconsistent. What is wanted is that every user-facing message and formatted width or transformation value here goes through the garvotor equivalents, with the same text, captions and decimal precision as today.

Right now this file reaches for islMessageBox in several places. One is the manhole pit error raised when closeManholePit fails. Another is the "Schnittpunkt" / "Sicher ?" prompts in the hull construction, which pause between RedrawTemp calls. It reaches for islFormat in two spots: WidthPair.FormatedWidth, which formats leftWidth + rightWidth to 2 decimals, and TransfPointPair.ToString, which formats Wy, Wx and the magnitude to 3 decimals. None of the logic around these calls is wrong. The problem is only the names.

The cause is a project-wide rename from the isl prefix to garvotor. The related files already move in the same direction. Their islMessageBox.ShowMessage calls become garvotorMessageBox.ShowMessage and islFormat.format becomes garvotorFormat.format. One file changes its using directive from islFormat to garvotorFormat. Types such as ISLMaterial and ISL_errorList pick up GARVOTOR names as well. If this file is left behind, it either fails to compile once the old names disappear or ends up with mixed naming. I'm keeping it to a plain call-site substitution. I'm not adding a local wrapper or alias that would hide the old name, because the rest of the codebase is doing direct replacement and a shim here would only make this file the odd one out.

The call shapes matter. Every ShowMessage here passes just a message and a caption. Where the result was captured into a DialogResult r, that assignment stays, even where r is not used afterwards. I want the new methods to keep the same signatures and return types, which the other files suggest they do since they still assign DialogResult from them. The format calls keep their precision arguments of 2 and 3, so displayed widths and the transformation pair text should look exactly as before. The German strings "Schnittpunkt", "Sicher ?" and " Betrag: " stay untouched.

I also need to check how this file resolves the names. If it has a using directive for the old islFormat namespace, that probably has to change too, as it does in the other file. Any remaining isl-prefixed identifiers in the rest of this file need a look as well. One class in another file still implements isl_interface_property, so not every isl name is going away in this pass. I should not rename things blindly.

For verification, building cleanly is the main check. Beyond that, I'd pin down that FormatedWidth returns the sum of the widths with two decimals and that TransfPointPair.ToString produces the same string layout with three-decimal values. I'd also confirm that a failing closeManholePit still produces the error dialog with the same text and "Error" caption.